Several things in the in-game HUD misbehave. When a player is not eligible for the GoPro offer after a versus race, nothing appears and the flow stops, so no results screen is shown. When the countdown runs out after a finished reward video, the player is still charged gold, though the video should grant the continue free. A paid continue charges double the price shown. Fullscreen ad handlers also pile up across requests and stay attached after the HUD is gone. Players should always see results, pay exactly what is shown, and get a free continue after a video.

Right now `OfferGoProTry2Show` only does something when its condition holds: it activates `NGUI_offerGoPro` and hides `NGUI_HUD`. When the condition fails, the method simply returns, and its own comment admits that the caller's flow stops there. A player who no longer qualifies for the offer, for example because the profile's `male` flag is not set, finishes a versus race and is left with nothing. The fix is an else branch that calls `ResultMultiplayerScreen()`, so results appear at once. That matches what `OfferSkip` leads to after a skip, where the results screen comes up.

`ContinueSkipped` checks `IsMbeApproved()` when the countdown expires. It then calls `ContinueAccepedConfirm`, which spends gold, so the reward video buys nothing. Calling `ContinueActivate` directly, followed by the existing `ResetApprove()`, gives the free continue. It leaves both the gold and `attemptPrice` unchanged. I considered adding a flag to `ContinueAccepedConfirm` to skip the charge, but activation is already its own method. Calling it directly is simpler and keeps the paid path single-purpose.

In `ContinueAccepedConfirm` the order is wrong. `attemptPrice` doubles before `SpendGold`, so a price of 10 spends 20, even though the UI showed 10. Swapping the two statements makes it spend the shown price and then double it for the next continue. `SetLoadingParameters` still resets the price to 1 per mode, so a fresh run starts at 1 either way.

The fullscreen ad subscriptions are the other problem. Each successful request in the load method adds five handlers to `AdsSdkSample.adsSdk.sdk`. The comment there already says they can run more than once within one scene. The ads bridge outlives this HUD, so after a scene change it also keeps delegates to a destroyed HUD, and those can fire on dead objects. I'll pull the five `-=` lines into one helper and call it just before the `+=` lines. In C#, removing a delegate that isn't subscribed is harmless, so this works on the first request too. An `OnDestroy` then detaches everything: the ad handlers, but only when `AdsSdkSample.installed`, since the bridge may not exist otherwise. It also detaches the three sponsorPay brand-engage handlers when `sponsorPayPlugin` is non-null. I should still check where those sponsorPay handlers are attached, to be sure they aren't also subscribed repeatedly.

Edge cases: `ContinueSkipped` only takes the free path when the video was approved. Otherwise it falls through to ending the run as before. `ResetApprove` still runs, so one video grants only one continue. If `ResultMultiplayerScreen` is called from the else branch, I should check it doesn't clash with anything the caller does afterwards. That includes the HUD staying visible, since the else path doesn't touch `NGUI_HUD`.

Tests should pin these down. After a tree fall, a "CLOSE_FINISHED" reward result should let the countdown continue the run, with gold and `attemptPrice` untouched. A paid continue should spend exactly the shown price. A versus player who no longer takes the offer should reach `ResultsScreen2` with the offer hidden. Repeated requests should leave a single set of handlers, though that is harder to observe from a test.